When a location is resolved from a ZIP-code match or a city-state match, the returned State comes back wrong (missing or not the two-letter abbreviation) on a 2019 map. Full-address lookups already handle this correctly. Both the ZIP-code and city-state paths should return the state abbreviation no matter which map year is loaded. The behaviour on older maps should stay as it is. Callers depend on State being a consistent abbreviation, so this gap makes results differ depending on how a query happens to be matched.

In both the ZIP-code branch and the city-state branch, the code finds a location from the centre of the first scope. It then calls GetLayerData on the "5-Digit ZIP Code" layer asking for "Name", "State" and "Zip", and fills Location.State from zipData.Rows[0]["State"]. A comment in the ZIP-code branch already notes that this skips the 2019 check the address branch does. On a 2019 map the abbreviation is in a field called "State Abbrev", so asking for plain "State" gives the wrong value there.

The fix is to copy the address branch's rule into both places. I pick the field name from this.Is2019, using "State Abbrev" when it is true and "State" when it is not. That one name goes into the field list I request and into the row lookup, so the two always match. If I changed only the requested field, the indexer would still ask for "State" and probably fail or return null. Pulling this into a shared helper is tempting, but it is only a one-line ternary, so a local variable in each branch keeps the change small and matches the address branch. City, Zip and County keep the same fields, and Country stays this.country in one branch and "US" in the other.

A test should run a ZIP-only query and a city-state query against a map where Is2019 is true, and check that State is the abbreviation. It should run the same queries with Is2019 false and check that State still comes from "State". I should also check that the address branch really uses exactly "State Abbrev", so all three paths agree.